The employee list's search box builds its filter by splicing the typed text straight into the SQL condition handed to the employee query. Other screens are moving to passing user-entered values as query parameters. The search here should do the same: typed text is sent only as a value. Results must stay the same, showing employees whose number or name contains the text, within the user's department restriction.

Today InitDataGrid takes the department condition from GetDeptConditionByUserID. It doubles any apostrophes in the search text and builds an "employeeno like … or employeename like …" clause around it. It then joins that clause to the condition string passed to _employeebi.QueryBYState. QueryBYState only accepts a condition string, so it gives me no way to pass a parameter. I don't want to change that business method's signature just for this screen. Instead I run a separate query with DBAccessFactory: SELECT employeeid FROM t_employee with both LIKE tests bound to one @search parameter, whose value is the text wrapped in %. QueryBYState now gets only the department condition. Afterwards I drop the rows of its result whose employeeid is not in the matching set.

For the lookup I sort the found view on employeeid and use Find. I walk dv backwards so removing rows from dv.Table doesn't skip entries. The loop is guarded on found being non-null, so an empty search leaves the list unfiltered. The row removal happens after DataSource is assigned, but the grid is bound to the view, so it should reflect the removals. I still need to check two things: that Find matches when the key types from the two queries line up, and what QueryDataView returns on failure, because a null would break the Sort call. A test should cover a search by number and one by name, text containing an apostrophe, an empty search showing everyone in scope, and the department restriction still applying alongside the search.